In the replacement-cache update, the local that holds the existing cached contacts sharing the new contact's NodeId is named `ofAny`. The name says nothing about what it holds, so readers have to work it out. It should read clearly, and behaviour must stay exactly the same.

The code takes every entry in `replacementCache` whose `NodeId` equals `c.NodeId`, stores them in an array so the LinkedList is not enumerated while it is being changed, removes each one, and then calls `AddFirst(c)`. This keeps each NodeId in the cache at most once. The logic is sound, but the variable `ofAny` is cryptic. Its meaning is unclear and it hides the purpose of the loop. I'll rename it to `sameIdContacts`, which states what it holds. This matches the naming cleanup going on elsewhere, such as `sok` becoming `signatureOk` and `lvp` becoming `pendingRequest`.

This is a pure local rename. The `.ToArray()` snapshot, the removal loop and `AddFirst` stay as they are. The variable is local to this block, so the rename affects nothing outside it. A test should still pin down the existing behaviour: after a contact is added whose NodeId is already cached, the cache holds exactly one entry for that id, and it is at the front.